Settings heading rows reach the editor under several names: Category, Group, Label, Subgroup and Vargroup. Each is a separate data type, so code that checks for a heading misses some of them. All of these names should still be accepted, and each should act exactly as a heading row.

Right now Category, Group, Label, Subgroup and Vargroup are independent members in the daltaRa.Common enum, next to Button, Image and the rest. Anything that asks "is this a heading?" has to list all five plus Header, and probably some places don't. The enum already maps synonyms onto a canonical member: dtFLOAT_RANGE maps to Numeric_Single, and OnOff, eWFstringdd and dtSELECT_FROM_LIST_OR_STR map to List. So I'll drop the five standalone members and append them as aliases of Header, with a short comment. I prefer that to adding more checks at each call site. Parsing by name keeps working. In the liquid-handling tasks, the section rows declared as Text should declare the heading type instead.

Aliasing has costs I need to check. Any switch with both a Header case and one of these names will now fail to compile as a duplicate label. ToString on a Header value will no longer give back the alias name. Removing members from the middle of the enum shifts the implicit values of every later member, so any stored numeric values need a look. A test should pin down that each of the five names parses to the same value as Header.